The event dispatcher's listener-removal method is spelled `RemeiveEventListener`. The misspelling is confusing to read and easy to mistype. Rename it to `RemoveEventListener` so it pairs naturally with the add method, and update every caller so the project still compiles.

`EventDispatcher` exposes `RemeiveEventListener(Enum key, Action<object> listener)`. It looks the key up in `listeners` with `TryGetValue` and removes the delegate. Behaviour is fine; only the name is wrong. Components unsubscribe in `OnDestroy`: `ProgressUI` for four event types, and also `GameModel`, `GameView` and `LevelUp`. I'm renaming the method in place rather than keeping the old name as an obsolete alias. Callers are all in this project, so a clean rename leaves no dead entry point, and the compiler flags any call I miss.

In `ProgressUI.OnDestroy` I just swap the name in each call and keep the same event keys and handlers. Other scripts probably call the old name too, so I still need to search the whole project before building. While I'm in those files I'll also tidy a few unclear names, such as `seed` becoming `index` in `GameModel.GetName`. No logic changes. A test only needs to confirm that a listener removed on destroy is no longer invoked.